When a request comes in without an authentication key or an encryption key, token generation quietly carries on with an all-zero key. The output looks valid but will not match on the receiving side. A missing key should fail loudly instead. Separately, messages whose final block is four bytes long are packed wrongly when tokens are reassembled, and that needs fixing.

Two branches currently check whether `aRequest.Lib150AuthKey` or `aRequest.Lib150EncKey` is null or empty. If it is, they substitute `new byte[16]` and go on to call `GenerateAuthenticator` or the encryption step. That hides a caller mistake: the result is an authenticator or ciphertext built from zeros, and nothing reports the problem. I'm replacing each substitution with an `ArgumentException` that says which key is required. Callers that currently rely on the silent default will now get an exception, so they need checking. Tests should cover a null key and a zero-length key for each path, and confirm that a 16-byte key still works.

In the reassembly loop, every token is written as a UInt64 at offset `8 * i`. When `IsFourByte` is set, the last block is only four bytes, so writing eight bytes there probably gives the wrong layout or runs past `Message`. For that final index I write a UInt32 at `size`, casting the token down, and the other tokens keep the UInt64 writes. I still need to confirm that `size` holds the right offset for the final block. A round-trip test with a four-byte tail should pin this down.